Pressing the restart button in the pause menu lowers the played-level counter on every press. This happens even when restart isn't armed and when it is pressed repeatedly. The level index then drifts downward. Restart should lower the counter exactly once, only when the restart is actually armed.

Right now the restart button handler plays the click sound. If JalvonixEngineData.isShow is 2, isSkip is 1 and showWaitTimerValue is false, it sets RestartBool to true. It then clears NextBool, MenuBool and vaultStoreBool. After that it decrements LevelSelectionScript.playedLevel unconditionally. So a press while the show/skip conditions don't hold still changes the level. Several presses before the restart actually runs decrement it several times, and that probably lands the player on an earlier level or an invalid index.

I'll move the decrement inside the armed branch and guard it with !RestartBool. That way it fires only on the transition from not-armed to armed. Simply moving it inside the if would still double-decrement on repeated armed presses, so the guard matters. Something else probably resets RestartBool after the restart runs; that still needs a look, because otherwise a later restart would never decrement. A test should press restart several times, both armed and unarmed, and check that playedLevel drops by exactly one.